BitmapToImageSource leaks a GDI bitmap handle on every call. Each conversion from a System.Drawing.Bitmap to a WPF ImageSource leaves an undeleted GDI object behind, so repeated conversions, such as refreshing icons or previews, slowly use up the process's GDI handles. Conversion should still return null on failure, and should no longer leak handles.

Right now BitmapToImageSource passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. The WPF call copies the pixels but does not free that handle, and nothing else in the method does either. So every call leaks one GDI object. That happens on success, and also when CreateBitmapSourceFromHBitmap throws into the empty catch. The class already P/Invokes gdi32 for DeleteDC, so I'll declare DeleteObject from gdi32.dll next to it.

I'll keep the handle in a local that starts at IntPtr.Zero and is assigned inside the try. A finally block deletes it when it is non-zero. That covers both the success path and the exception path. It also skips the delete if GetHbitmap itself throws, since nothing was allocated then. Putting the cleanup in the catch instead would miss the success case, which is the common leak. Returning null on failure stays as it is. I'll update the summary to say the intermediate GDI bitmap is freed. A test should convert a bitmap many times in a loop and check that the process's GDI object count stays flat while valid ImageSources still come back.